The letter wall's expanded-entry footer reads as if its button height belongs only to the Copy button. It is actually shared by every footer button: Generate/Re-roll prose, Copy, View in full, Jump, and Delete. The date helper also keeps a variable named `latLon` for a value that comes from `LongLatOf`, so the name suggests the opposite component order. Both names mislead anyone changing the footer layout or the date code. The names should match what the values are and how they are used. On-screen layout and date text must stay exactly as they are.

In the expanded-entry drawing code, a local `const float ExCopyButtonHeight = 28f` sets the height of every footer button. The row starts at `exBlockBottom + 8f` and steps `footerX` by 148 for each optional button that gets drawn. The Generate/Re-roll prose button, Copy, View in full, the Jump button (labelled "Jump to grave" or "Jump to pawn") and Delete all build their `Rect` with this constant. The "Copy" in its name is probably left over from when Copy was the only button in that row. Today it suggests that changing the value resizes one button, when it resizes the whole footer.

The date helper has a similar problem. It starts with `Vector2.zero`, fills it from `Find.WorldGrid.LongLatOf(map.Tile)` when there is a home map and a world grid, and passes it to `GenDate.DateFullStringAt`. The variable is called `latLon`, but the source method's name says longitude comes first. Someone reading the helper could swap components or pass the wrong thing if they trusted the name. The value is already passed straight through unchanged, so the fix is only the name.

I'm choosing renames over anything structural. The code does hint at alternatives, such as lifting the 28 to a class-level field or wrapping the repeated `new Rect(footerX, footerY, 140f, ...)` in a helper. Either would touch more lines and raise questions about the width and the 148 step that I don't need to answer now. Since the constant is a method-local `const`, renaming it can't affect anything outside this method. Calling it a footer button height matches the comment that already describes the row of buttons. For the date variable, `longLat` mirrors `LongLatOf` directly. I'm leaving the zero fallback, the null checks and the surrounding try/catch as they are.

On edge cases: behaviour must be identical. The height stays 28, the offsets and widths are untouched, and the date call gets the same vector in both the map-present and no-map cases. I still need to search the file for any other use of `ExCopyButtonHeight` or `latLon`, so that no reference is left behind to break the build. Elsewhere in the project there's a stray space in `witness .Name` and `witness  != null` that I'll tidy in the same pass. It's whitespace only and has no effect on how the name set is built.

No new behaviour needs pinning. A check would mainly confirm that things compile and still look the same. All five footer buttons should keep their 28-unit height and their positions. The date string for an entry's `ArrivalTick` should match the previous output, both with a player home map and without one, where it falls back to the zero vector.